Some code that decides how objects behave needs to ask whether an object type never moves, so it can treat units and heroes differently from everything else. The helper class has no such check under the name callers use. Callers need this check to exist so they can compile.

IsoObjectHelper already answers group questions through IsGroup, with small wrappers such as IsHero and IsBuffSkill. Nothing there says whether a type is static. Other code probably calls a static helper with the name _CheckAINotMove and an ObjectTypeEnum argument. That name and its leading underscore are unclear, but I keep them so those callers resolve. Other files are also gaining aliases for names callers already use.

I define "never moves" as the negation of the two mobile groups: not MOVEUNIT and not HERO. This reuses IsGroup. The other option is to list every static group: buildings, environment, decoration and so on. That list would be longer and would break when a new static group appears. The catch is that anything outside those two groups counts as stationary. That includes buff skills and any projectile-like types. Callers that might pass those still need a look. A test should pin down three cases: a MOVEUNIT type returns false, a HERO type returns false, and a building such as WAREHOUSE returns true.